The restart menu has two faults. It can throw when the ninjacelerate package was never received and the menu has no ninjacelerate button, because it tries to hide a null object. The coin analytics range is also off when a run's coins land exactly on a band edge: 200 coins should report the 101–200 band, but today they fall into a band that does not contain 200. Both should behave correctly so the menu opens cleanly and the analytics buckets are accurate.

The hide condition reads `isNinjacelerateDone && ninjacelerateObject != null || !ninjaceleratePackageHasBeenGet`. Because && binds tighter than ||, the null check only guards the "done" branch. Whenever the package has not been received, the body calls SetActiveRecursively on ninjacelerateObject even if it is null. The intent is to hide the button when it is bought or when the package is missing, and only when the button exists. So I group the two reasons together and AND the whole group with the null check, rather than adding a second, separate null test.

For the coin range, PowerVal is 10 raised to the digit count of the coins minus one, and the leading digit sets the band. Per the existing comment, 4,567 gives min 4001 and max 5000. That works inside a band, but 200 yields a leading digit of 2 and PowerVal 100, giving 201–300, which excludes 200. Basing both the digit count and the division on coins − 1 shifts the edges: 199 gives 101–200, 1000 goes through 999 and lands in 901–1000, and 4,567 is unchanged. I need to check how a coin count of 0 or 1 reaches this branch, since coins − 1 then becomes 0 or −1. The if before this else probably handles low counts, but that needs a look. Tests should cover 200, 1000, 4567, 1 and a null ninjacelerateObject with the package not received.